The soil test report code no longer builds. It still imports SoilTestsConsolidator with a static import, but that is now a namespace, not a type. The goal is for the report file to compile again and to keep producing the same variable-rate test area names and report behaviour as before.

The file imports CropRecordsPCL.Models.SoilTest.SoilTestsConsolidator in two ways: once with a static import and once as an ordinary namespace import. It also statically imports SoilTestsConsolidator.SoilTestGraphGenerator. So SoilTestsConsolidator is a namespace, and a static import that names a namespace instead of a type is a compile error. The fix is to drop that static import and keep the namespace import and the SoilTestGraphGenerator import. Another file that imports it the same way needs the same cleanup.

While I am here, the call that reads variableRateTestNames spells out SoilTestFieldArea.SoilTestFieldAreaNames in full. The file already has a static import of SoilTestFieldAreaNames, so I shorten it to GetVariableRateSoilTestFieldAreaNames(). I will check that no other imported static type has a member with the same name, because that would make the short call ambiguous. Nothing else in the method changes. The hideSamples rule stays as it is: only Custom reports show individual samples. A successful build is the main check. A report test should confirm the variable-rate area names are unchanged.